When the keyboard sleep timer is switched on, the stored seconds are shown in the UI and sent to the tray as they are, even when the value is below the allowed minimum. The timer should be raised to the minimum first, so the UI and the hardware never get a too-short sleep time.

Right now, turning the sleep timer on sets kbsleeptimer.TimerON to 1 and shows Canvas_sleep_timer_btn. It then passes kbsleeptimer.Timer, split into hours, minutes and seconds, to SetUISleepTimer. It also sends the same value to SendToHKTray as 255 followed by the low and high byte. Nothing checks the stored value first, so a zero or tiny leftover value goes straight to the device and the combos. I'll clamp it up to MIN_KB_SLEEP_TIME before either use. Writing the raised value back into kbsleeptimer.Timer keeps the UI, the stored state and the message in agreement. Clamping only the bytes sent would leave the display showing a different time. I'll also update the byte-layout comment to say the value is raised.

The same enable path elsewhere gets the identical clamp, so the two stay consistent. MIN_KB_SLEEP_TIME probably still needs a look, to check its value fits the two-byte encoding. A test should set Timer below the minimum and check that the UI and the sent bytes both carry the minimum. It should also check that a value at or above the minimum passes through unchanged, for example 300 going out as 44, 1.